The agent's settings cannot read the licence details kept in the uninstall registry key: the product key, the trial edition and the trial days remaining. Other parts of the agent need these values and should get them through the same settings object as everything else.

The settings class exposes registry values as properties marked with CachedRegistryProperty, each naming a data type and a RegistryLocation and reading through ReadS or Read. The server GUID, for example, comes from UninstallRegistryKey. The licence values sit under that same key, but no property reads them, so callers would have to open the registry themselves and skip the caching attribute. I'll add three read-only properties, LK, TE and TD, in the same style instead of writing a separate reader. LK and TE are REG_SZ values read with ReadS. TD is REG_DWORD, read with Read and a 0U default, then cast to uint. The property names must match the value names already stored, even though those names are terse, so a comment says what each one holds. I'm not adding setters here because this class only reads these values.

For edge cases, I still need to check what ReadS returns when a value is absent, probably null or an empty string, and confirm that callers handle it. A missing TD should come back as 0. The code that consumes these properties changes elsewhere. Tests should confirm that stored string and DWORD values come through with the right types, and that missing values give the defaults.